The test suite for the Montaje service never checks the category dropdown endpoint, in Spanish or in English, and it never checks the region list endpoint for countries. Either one could stop working and nothing would fail. I want tests that pin down what these endpoints return, so the web front end can keep depending on them.

Right now the category test inserts a "Teatro" category and checks only the generic JSON for ID, Nombre and StatusID. The country test checks the ISO and MostrarDecimales fields. Neither looks at /Montaje/Categoria/ObtenerParaDropdown or /Montaje/Pais/ObtenerRegiones. The dropdown has a language parameter (idioma). For ES I expect a {"label":"Teatro","value":id} entry. For EN the list should begin with {"label":"Seleccionar Todos","value":0}, and Teatro should come back as "Theatre". That pins the leading "select all" item and the translated label. What is unclear is that the English placeholder text is still Spanish. I assert the output as it stands and do not change it.

For regions I insert a row straight into dbo."Region" with EsquemaTests.Psql, using ID 41000 so it stays clear of seeded data. I then assert that the exact {"ID":41000,"Nombre":"Cono Sur"} object is in the response, which pins both the field names and their order. Probably the insert will need cleanup or a unique ID if other tests also use 41000.